The chart series editor no longer builds against the reworked chart type enumeration and the updated chart formula validator. The old "unsupported" chart type value it falls back to for analytics is gone, and each validator check for the series name, X, Y and Z values now takes a second argument. The series editor needs to match these interfaces again, the same way the axis, data-range and chart-type views are being brought in line. Editing a series should behave as before: it validates the entry, logs an "EditSeries" action and updates the chart.

Each of the four series property setters (SelectedSeriesName, SelectedSeriesXValues, SelectedSeriesYValues, SelectedSeriesZValues) works the same way. It returns early when the value is unchanged. It then asks ChartFormulaValidator whether the text is acceptable, treating a missing validator as "accept everything". If the text passes, it logs "EditSeries" to Utils.ChartAnalytics with the current chart type, falling back to InsertType.EIT_UNSUPPORTED when chartEditor() yields nothing. It also builds a SerieFormula and pushes it through changeChart. RaisePropertyChanged fires whenever the value has changed, so a rejected edit still refreshes the bound text.

The InsertType enumeration has been renamed wholesale. The sibling view models now use CUSTOM, PIE, SCATTER and BUBBLE, and the old "unknown", "none" and "unsupported" style values are replaced by CUSTOM as the no-editor fallback. ChartBaseViewModel.CurrentChartType and the data-range view model already read CUSTOM when there is no editor. EIT_UNSUPPORTED therefore has to become CUSTOM here too. Keeping it would not compile, and picking a different member would make the analytics fallback disagree with the rest of the chart code.

The validator methods IsValidChartSeriesName, IsValidChartXValues, IsValidChartYValues and IsValidChartZValues now take a second boolean. I pass true in all four setters. This is probably the flag that lets the validator report or act on the bad input rather than check silently. Before settling on true, I still need to confirm the parameter's meaning in the validator interface and in its implementations. I keep the null-conditional with "?? true" so a missing validator still accepts everything. Adding an overload with a default value would hide the new parameter, and I would rather make the choice explicit at each call site.

Other callers of these validator methods and any remaining references to the old enum names elsewhere in the project still need a look, because they will break in the same way. The rename should not change what gets logged when an editor exists, since getChartType() is passed through untouched. Tests should cover four things:
- with no editor present, an accepted edit logs "EditSeries" with CUSTOM;
- each setter calls its validator with true as the second argument;
- a rejected value skips changeChart but still raises the property-changed notification;
- a null validator still lets the edit through.